The win-condition check in the scene state uses misleading local names. The first column of each `m_nWin_Conditions` entry is an item id, not an index. The third column is a relationship code, not a "type". The second column is the threshold. This makes the rules hard to read next to the result window, which reads the same table. Please give them clear names without changing any win/lose outcome.

Today the loop over `m_Template.m_nWin_Conditions` unpacks each row into `nIndex`, `nTypeValue` and `nType`. The first value indexes `m_MotoGetItems`, so it is an item id. The third picks the rule. A 0 fails when the collected count is below the threshold. A 1 fails when the count is at or above it. A 2 fails when `m_MyMoto.m_nDieCount` exceeds it. The result window code elsewhere already reads the same row as `nApplyValue` and `nRelationship`. I'll reuse exactly those names, plus `nItemId`, so both places read the same.

This is a rename only. Every comparison keeps its operator: `<` for relationship 0, `>=` for 1, `>` for 2. The indexing and the `bWin = false` assignments stay as they are, and the Chinese comments stay too. I won't reorganise the branches into a switch or fold them into a helper, because that would widen the change beyond naming. A test, if any, should pin the boundaries. A count equal to the threshold passes under relationship 0 and fails under 1. A death count equal to the threshold still wins under relationship 2. Unknown relationship codes still leave `bWin` untouched.